The message severity values used when importing IFC records are spelled in all capitals, for example `Obtevia.Messages.Type.WARNING` and `Obtevia.Messages.Type.ERROR`. That breaks the usual .NET naming style, looks out of place next to the rest of the API, and makes callers mix styles. The importers should report field-parse problems with `Obtevia.Messages.Type.Warning` and `Obtevia.Messages.Type.Error` instead. Which severity each entity reports, the message wording and the fallback values must not change. Only the severity names change.

In `IfcElementQuantity`, each attribute is read from `data` by index. A missing trailing field counts as "$". Index 0 holds the guid, which the caller passes in separately. When `ImportIO.TryFromIfcString` fails, the code sets `ok` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING` and a text such as "IfcElementQuantity #id : Cannot parse Entry<IfcId> from …". It then falls back to an unset entry: `IfcId.Null` for the references, or `ImportIO.EmptyIfcIdCollection` for the collection field. The entity is still built and returned. The other entity readers follow the same pattern. `IfcEllipse` and `IfcProductDefinitidorviRia` report with `WARNING`, while `IfcElectricTimeControlType` reports with `ERROR`.

Nothing is wrong with the parsing. The problem is the naming of the severity members, which are SCREAMING_CASE where the surrounding C# uses PascalCase. I intend to rename the members of the `Type` enum to `Warning` and `Error`. That means every `Handle` call site has to move with it, including this file and the sibling entity files.

I considered keeping the old names as `[Obsolete]` aliases with the same underlying values, so existing callers would keep compiling. I'm not doing that. Two enum members that share a value make `ToString()` and reflection-based formatting ambiguous. The call sites also appear to follow one regular, repetitive pattern, so updating them all at once is simpler than carrying aliases indefinitely. If these importers come from a template, that template probably needs the same edit, or the next regeneration will bring the old spelling back. I still need to check that.

The rename must be purely cosmetic. Each call site keeps its current severity, so `IfcElementQuantity` and `IfcEllipse` still warn and `IfcElectricTimeControlType` still errors. The message strings and the fallback values (`DataEntry.Null` with `IfcId.Null`, `0.0d` or the shared empty collection) stay exactly as they are. The `ok`/`succes`/`successful` flags still go false on failure, and the entity is still constructed. There is one edge case to check. Anything that turns the enum into text, such as log formatting, a severity filter read from configuration, or `Enum.Parse` on stored strings, would now see "Warning" instead of "WARNING". Case-sensitive matching in that code would silently stop working. I need to look at how `Obtevia.Messages` formats and filters types before I consider this done.

Beyond the enum definition and the entity readers, I should search the whole solution for `Type.WARNING` and `Type.ERROR`. That covers any other severities the enum may have, handlers that switch on the type, and tests that assert on severity. The compiler will catch stale references in C#, but not in string-based configuration or documentation.

A test should feed `IfcElementQuantity`'s reader a record with an unparsable field, for example a malformed reference in position 1. It should then assert four things: the returned flag is false, exactly one message with `Obtevia.Messages.Type.Warning` is handled, its text names the entity and the offending string, and the built entity holds a Null entry for that field. A second case with a bad collection field should confirm that the fallback is the empty collection and not null. A matching test on `IfcElectricTimeControlType` should confirm that it still reports `Error`, so the rename cannot quietly change any severity.